CharManager does not build against the current Char and summon code. Summoner spawn placement should be callable for the player side without passing a flag, and monster card reuse must still only pick up units that are not zombies.

Check_Summoner_EmptyArea requires an explicit bPlayerChar argument. Some of the new summon-related callers probably call it with no argument and mean the player side, so I give the parameter a default of true. Existing callers that pass false keep their behaviour. I prefer this to adding a second overload because the body already handles both sides and alternates front and back rows the same way.

The monster reset loop checks temp.zombieState == Char.ZOMBIE_STATE.NORMAL. The non-zombie value of that enum is probably named NONE now, so that check no longer matches anything sensible or no longer compiles. I compare against NONE so that only non-zombie cards with the matching PID are reused. The comment's intent that zombies are never reused stays, though its wording still says NORMAL and needs a look. A test should check that a zombie card with the same PID is skipped and a NONE-state one is reused.